In the car menu, the first car's cost shows a "$ " prefix that other places showing the same cost do not. Also, after buying a car, double-tapping still moves the now-hidden Buy button instead of the visible Select button until the player switches cars. Both should behave consistently.

When the menu sets up the first car, it writes "$ " plus CarCost[0] into CarCostTxt. The purchase path writes CarCost[0] on its own. So the same car's cost looks different depending on how the player reached it. I'm dropping the prefix in the setup path to match the purchase path. The cost strings should probably carry any currency marker themselves, so I'll check the CarCost data and any other places that build this text.

The purchase block hides BuyBtn and shows SelectBtn, but it leaves newbtn pointing at BuyBtn. As the existing comment notes, a double tap then keeps moving BuyBtn until the car changes. Assigning newbtn = SelectBtn right where the buttons swap fixes this in the same spot as the visibility change. That keeps the two in sync, instead of patching the double-tap handler to check which button is active. A test should buy a car, double-tap without changing cars, and confirm that SelectBtn moves and BuyBtn does not. It should also confirm that the first car's cost text matches the text shown after purchase.